The Mpc4g2 dynamic input channel validation rules no longer compile. Several error-message builders pass `nameof(...)` over localization resource members: `UnitSensitivity` and `EnqiurySignalRange` under the Vm600 base package, and `HighPassAnalogFilter` under the common input-channel package. The compiler can no longer resolve these. The project should build again, and the validation messages should stay exactly as they are today, including the existing property-name text and its spelling. Users see these messages when a channel's units or high-pass filter settings are inconsistent.

Today the rules compare the sensitivity and AC input range unit groups against the physical quantity implied by `SignalTransmissionMode`. Other rules check that `HighPassAnalogFilter` is one of `PossibleHighPassAnalogFilterValues` for AC coupling, and that `HasHighPassAnalogFilter` is false for DC coupling. Each failure message is built with `string.Format` over a localized template. The last argument is `nameof` of a member on a localization class. `nameof` only yields the final identifier, so at runtime those arguments are just the plain strings "UnitSensitivity", "EnqiurySignalRange" and "HighPassAnalogFilter".

The problem is purely compile-time. `nameof` requires the member to exist and resolve. Those particular members on `Localization.Packages.Vm600.Base` and `Localization.Packages.Common.InputChannel` probably no longer resolve from here, either because the entries aren't there or because the `InputChannel` package name clashes. This likely belongs with a wider cleanup where other places also get fully qualified or lose ambiguous references. Exactly why each one fails still needs a look.

I replace each `nameof(...)` with the string literal it already produces. One alternative is adding the missing resource entries back. That would only exist to feed `nameof`, which is the wrong reason to keep resources. Another alternative is passing the localized resource value instead of the name. That would change the text users see, which is not the goal here. Literals keep the output byte-for-byte identical, including the "Enqiury" misspelling. I leave that spelling alone on purpose, because fixing it would be a visible message change and belongs elsewhere. The conditions, levels and comparison types stay exactly as they are. The cost is losing rename safety, but these names were never tied to a real channel property anyway.

A test should trigger each rule and check the formatted message. For a unit-group mismatch on `SensitivityElectricalValue`, the message should contain "UnitSensitivity". For `AcInputRange`, with `SensitivityPhysicalUnit` set, it should contain "EnqiurySignalRange". For an AC channel with a filter outside the allowed values, and for a DC channel with a filter set, the message should contain "HighPassAnalogFilter". The tests should also confirm the applicability predicates still gate each rule, for example that no error appears when `AcInputRange` is null.